When a job passed to the async job runner throws, the exception escapes the worker thread. No message is kept, and the thread stays listed as if it were still a job. A failing job should leave its message readable in ErrorMessage, and the runner should keep going.

Today ThreadProc takes the lock and calls either the ASyncMethodHandler or the ASyncMethodParamHandler with its object array. The thread removes itself from _thrLst only when the delegate returns normally. If the job throws, the exception leaves the worker thread unhandled, the removal is skipped, and _errMsg is never set. I'll wrap both delegate calls in a single try/catch so that one path records _errMsg from e.Message, and then the thread still reaches the _thrLst removal. A ThreadAbortException from Stop must not count as a failure. I filter it out rather than swallow it. It rethrows at the end of the catch anyway, so an aborted thread still skips the removal, and ThreadCheck ignores it because it is no longer alive.

The header comment and the inline comment need to say that the thread is removed when the job returns or throws. In the test, I'll run a job that throws InvalidOperationException with the message "broken job". The test polls until ErrorMessage is no longer empty, asserts it equals "broken job", and then checks that later Run and Stop calls still behave.